In the enrollment table adapter, the select query for tblEnroll is written out twice, once in Fill and once in Update. If someone later changes the columns or the table in one place but not the other, loading and saving can quietly drift apart. The query should be defined once so both paths always agree.

Right now tblEnrollTableAdapter builds an OleDbDataAdapter in both Fill and Update from the same literal, "select EnrollNumber, EnrollData from tblEnroll". Update also wires an InsertCommand whose column list, EnrollNumber and EnrollData, matches that select. The select text is duplicated, and nothing in the code keeps the two copies in step. I want one source of truth. A private const string on the class is the simplest form. The query has no parameters and does not vary per call, so a method or a configurable property adds nothing.

Behaviour stays identical. Both adapters receive exactly the same SQL as before, and the connection handling does not change: Fill still passes Connection() directly, and Update still shares conn with its commands. I am leaving the insert statement literal alone for now, because it is a different statement. A quick check is enough here: Fill and Update should still load and save rows as they do today.